In the layout import code, the local that holds the "name position N" location text for each selector position is called `where2`. The name says nothing about what it holds and is easy to mix up with the outer location string. It should get a clear, descriptive name, with no change in behaviour.

Inside the loop over a selector's positions, the code builds a location string of the form "{name} position {n + 1}". It stores that string in `where2`. The string is passed as the location argument to `ReadAction` with `ActionRole.Latching` in both branches: one branch reads the `action` property of a position object, and the other reads the element directly. The trailing "2" only tells me that some other "where" exists nearby. It does not say that this one describes a single position, so I rename it `positionWhere`. That keeps the existing "where" naming pattern and adds what it refers to.

The rename is local and purely mechanical. Both `ReadAction` calls have to switch to the new name, and nothing else in the loop refers to it. The string text, the 20-position warning and the blanks counting stay exactly as they are. It belongs with the other naming cleanups in the touch-panel code. No new test is needed. Existing import tests that check warning or error text naming "position N" should keep passing unchanged.